The HLSL compiler rejects shaders whose b0 and b1 constant buffers exceed hard-coded byte limits, 240 and 192. Those numbers can drift from the real sizes of the uniform structs the host uploads. The limits should always match the actual uniform layouts, so valid shaders are not rejected and oversized ones are not accepted.

Today HlslCompiler reflects each shader's bound resources. For the constant buffer at bind point 0 it throws ShaderRejectedException when its size is greater than 240. For b1 it first checks the audio capability in the manifest, then rejects sizes greater than 192. Both numbers are literals. If someone adds a field to the uniform structs on the host side, this validation stays at the old size without any warning.

I'll compare against ByteSize on ShaderUniforms and AudioUniforms in Cyvevio.Core.Shader, so there is one place that owns each size. Those constants probably need adding or checking in that namespace. They should be derived from or asserted against the actual struct layout, for example with a test comparing them to Marshal.SizeOf or Unsafe.SizeOf. The comparison stays strictly greater-than, so a buffer of exactly the limit is still accepted. The error messages still hard-code 240 and 192 and should probably be built from the same constants. Tests should check a buffer at exactly ByteSize passes and one a few bytes over is rejected, for both registers.